When writing the pack index fails, the packer logs the false result and still deletes the packed source files. The files are then gone with no valid index pointing at them. A failed index write should fail the whole pack and leave the source files in place so nothing is lost.

Today, once the index has been transformed or any files were packed, the code sets the optimizing progress and calls packer.WriteIndex(). It logs the boolean result through m_updater.PrintLog and then calls DeleteAllFiles(packedFiles) no matter what that result was. The comment even says the deletion happens "whether or not it succeeds." So a false return from WriteIndex still wipes the loose files that the broken index was supposed to reference.

I want to throw an exception naming the type as soon as writeIndexResult is false, right after the log line and before DeleteAllFiles. That fails the pack and skips the deletion. I could just put the deletion inside an if, but then the pack would look successful with a stale index. Throwing lets whatever handles pack failures deal with it. I still need to check how callers handle that exception. The comment needs updating too. A test should make WriteIndex return false and then assert that an exception is raised and every file in packedFiles still exists.